A sequence model's TotalRunTime depends on both StartTime and EndTime, but bound views are only notified of a new value when EndTime changes. If StartTime is set after EndTime, the displayed total run time stays stale. Any change to either time should refresh it.

At the moment OnEndTimeChanged is the only place that refreshes TotalRunTime. OnStartTimeChanged raises a change notification only for StartTimeString. The doc comment on OnEndTimeChanged even admits the gap: setting StartTime after EndTime leaves a bound TotalRunTime stale until EndTime changes again. The fix is to also raise TotalRunTime from OnStartTimeChanged and to reword that comment so it describes both refresh points instead of the bug.

I could push the notification into a shared helper or the property setters, but the hooks are protected virtual methods, and overrides probably rely on them. A single extra RaisePropertyChanged in the start hook is the smallest change and keeps the two hooks symmetric. Subclasses that override OnStartTimeChanged without calling base would still miss the notification, so those overrides need a look. A test should set EndTime, then StartTime, and assert that a PropertyChanged event for TotalRunTime fires on the StartTime change.